The speedy-answer handler that sends one reply to all pending WeChat customer messages reports the wrong numbers. When a send fails or the record can't be saved, it counts a success, and real successes are never counted. It should report accurate success and failure totals.

Right now the loop over pending messages increments sucNum in exactly the cases that went wrong. It does so when the WeChat send result is null or its errcode isn't the 请求成功 code, and again when ADOTKS_WeiXinInfo.AddDataAndUpdateHistory returns less than 1. failedNum is never touched. A fully successful send plus save adds nothing, so the response built from sucNum and failedNum is inverted. The fix is to count failedNum in both failure spots and count sucNum only in an else branch after a successful save. That way every item lands in exactly one bucket.

I'm keeping the existing continue after a failed send, so no record is written for messages that didn't go out. The serialized bn<int,int> shape stays as it is. A test should send one answer to a single pending message and expect success 1, failed 0.